The handlers in the Gastos Previstos and Facturas forms have misleading names. The "Crear gasto" button is wired to btnCrearFactura_Click, and both forms load their data from a Form1_Load handler that is actually attached to Shown. The names should say what each handler really handles, so the code is not confusing to read.

In the Gastos Previstos designer, btnCrearGasto.Click points to btnCrearFactura_Click. That name was probably copied from the Facturas form. The method opens FormCrearEditarGastoPrevisto and reloads the expenses, so it has nothing to do with invoices. Both designers also attach Form1_Load to the Shown event. The comment next to it explains that Shown is used on purpose because of how Mono behaves, so a name ending in _Load hints at the wrong lifecycle. Someone might then move it back to Load. I am only renaming. I will not change which event is used.

The designer wiring and the method declarations in the code-behind have to be renamed together, or the build breaks. The new names are btnCrearGasto_Click, FormGastosPrevistos_Shown and FormFacturas_Shown. I still need to look for any other references to the old names, such as the designer's own metadata. There is no behaviour to test beyond a successful build and a check that each form still loads its grid when shown.